The member edit page lets anyone act on any member's record. Opening it with someone else's id shows that member's data. Saving writes to whatever member the page is showing, no matter who is logged in. The approve button marks any member as approved, even when pressed by the member himself. We want the following. A member can open and save only his own data. Back-office users can open another member's record so they can review it. Only an admin can save someone else's data. Only back-office users can approve. Refused requests should get a clear "no permission" message.

Today Page_Load takes the id from the request and puts it in Label1. It then loads that user's row from tblUser and fills the form without checking who is asking. Button1_Click saves the form to the user named in Label1, and Button2_Click sets isapply=1 for that user. Neither handler looks at the session, so the page trusts whatever id was requested. Also, Button1_Click opens the connection before its field checks, so an early return leaves it open. Button2_Click never closes its connection at all.

I'll add a check at the start of each entry point and keep the rule with the code it guards. In Page_Load, a request is refused with "对不起，没有权限" and the response ends when the id is not Session["User"] and Session["kind"] is null. Session["kind"] is, I believe, set by the back-office login in uLogin, so back-office users can still open another member's record to review it. Button1_Click needs a stricter rule: the decoded Label1 text must match Session["User"], or Session["admin"] must be "True". I'm checking saves separately because Label1 comes from the page and the save shouldn't rely on Page_Load having checked it. Button2_Click is refused when Session["kind"] is null. While I'm in these handlers, I'll move the Open in Button1_Click to just before ExecuteNonQuery and close the connection after it. I'll also close the connection in Button2_Click, and on the "参数有误" path before Response.End.

The tests should pin down several cases. A member who just registered presses approve, and his isApply stays 0, while his own save still succeeds. A back-office user who is not an admin opens and saves another member's page, and the stored password doesn't change. An anonymous browser opening a member's page doesn't get that member's name back in the form. An unknown id still reports "对不起参数有误".